A bullet fired at a selected rival can hit it more than once, so a rival is wrecked much sooner than its damage model intends. Each bullet should deal exactly one hit, so destroying a rival takes several shots, as the damage model implies.

Right now Bullet.Update turns toward the target with LookAt and then steps along its forward axis. When it reaches the rival it can step past the centre, turn back, and cross it again. Each crossing probably counts as a fresh hit on the Bullet tag, so one shot drains several points of Rival.power_. The current Mountains test checks Rival.dest_ only once, after a single 2.6-second wait, which hides this. I will move the bullet with Vector3.MoveTowards toward target.position instead. It then stops on the target rather than overshooting, and the untargeted case keeps flying straight. Destroying the bullet on contact would also work, but I would still need to look at what the collision code does with the bullet.

The test should fire in rounds. Each round it checks that ammo_count drops by one and that power_ drops by one in the first two rounds (2, then 1) and stays 1 on the third, when dest_ turns true and a single Explosion exists. Once the longer firing sequence is done, the test checks the CarDestroy tag straight after release. The final wait grows to 5.1 so the explosion is still checked for being gone.